Sit targets come out with the wrong rotation. In the generated llSitTarget and llLinkSitTarget calls, the quaternion's y component has the wrong sign, so avatars sit facing the wrong way. The vehicle script also takes controls when the granted permission mask does not include control-taking, and it is unclear whether it ignores control input from someone other than the driver. Rotations should match what the original seat intends. Controls should be taken only once the matching permission is granted, and only the seated driver should steer the car.

The seat tests pin exact sit-target output. A seat that should give <-0.5, 0.5, -0.5, 0.5> comes out as <-0.5, -0.5, -0.5, 0.5>, and <0.70711, 0.70711, 0, 0> comes out with a negative y. The same sign error shows up in the single-link case, in script 036, and in all three links of 035. So the fault is probably in one shared place that builds the sit rotation, most likely an axis convention or a sign in the Euler-to-quaternion step, and not in each script. I will fix it there so that llSitTarget and llLinkSitTarget stay consistent. Then I will update the expected strings in SeatsWithASitRotation and SeatsThreeLinks.

The car test fires run_time_permissions with 1040. In LSL terms that is trigger-animation (16) plus track-camera (1024), with no take-controls bit (4). It still expects llTakeControls(831, 1, 0). That only works if the handler never checks which bits were granted, which is wrong. The handler should test for the take-controls bit before it calls llTakeControls. The test should then send 20, which is trigger-animation plus take-controls, the grant a driving script actually asks for. It would also be worth checking that a grant without that bit takes no controls.

Control events need a guard too. In the branch where nobody valid is seated (Sitter is empty and no permissions were asked), a control event from another avatar ("OTHER") must produce no output. I will add that assertion to BranchTests. The control handler probably needs to compare the event's key against the current sitter. The owner's forward control in the main car test must still set the linear motor and drive the linked parts.